The payment reports leave out anything paid later in the day on the chosen To Date. A range ending today skips today's payments, even though the form offers today as the default end. The report should cover the whole To Date, and the tests should check what users actually submit.

The controller binds @ToDate to reportVM.ToDate, which is the chosen day at midnight. The query uses an inclusive BETWEEN, so any PaidDate after 00:00 on that day falls outside the range. The GET action defaults ToDate to today at midnight on purpose. With that default, the bug hits every report a user runs with the defaults. The test helper hides this because it posts today through tomorrow, and tomorrow's midnight covers all of today. I can move @ToDate to the last datetime value of the To Date, ToDate.AddDays(1).AddMilliseconds(-3), which is 23:59:59.997. Another option is to rewrite the query as a half-open range ending before the next day's midnight. I'd rather keep the BETWEEN and only change the bound value. Both actions that bind @ToDate need this fix, and the comments should say that the POST now covers the whole To Date.

The test should post the form's own defaults rather than dates it makes up. So I read FromDate and ToDate from the rendered inputs and assert that ToDate is today. I also assert the form's href to /Lecturer/LecturerReg, which the report page is expected to carry. On the first of the month both defaults are the same day, and that is still a valid range. The regex depends on the input's attribute order (name, required, type, value). If the markup changes, Date returns an empty string and the assertion fails, rather than the test quietly passing.